When every monster on a dungeon floor dies, the floor's tasks never hear about the deaths, so the floor is never counted as cleared and the reward panel does not appear through normal play. The last monster's death on a floor should be counted and should clear the floor, so the player gets the dungeon reward as intended.

The dungeon reward test currently opens the reward panel by calling CommonTooltip.Instance.ShowDungeonReward directly with GameData.GetInitBonusList(). That proves the panel's buttons work, but it bypasses the path a player takes. In MonsterBase, the death handling drops the key and calls UpdateStatusView, but it never reports the death to RandomTask. So the floor's tasks probably cannot count kills, and the "last death clears the floor" step never fires. Calling RandomTask.SendMonsterBeDied(this) right after UpdateStatusView fixes this in one place for every monster. Counting in each task class instead would spread the same logic around.

The test should drive the real flow. It opens every MaskGrid with OnlyOpenGrid and waits briefly. It then closes each first-sight tip by clicking battleItem/closeBtn until none remain, since an open tip might get in the way. Next it sets every monster in GameData.monsterList to ActorState.eDied, waits, and asserts that panel.gameObject is active before the existing coin/hp checks run. This makes sure the reward really comes from the final death. I still need to check that SendMonsterBeDied handles a floor with no tasks or repeated deaths.